Student profile and student autocomplete lookups sometimes return data belonging to another request. The service keeps one shared `StudentProfile` instance for every caller, and each lookup fills lists that live on that shared object. When two requests overlap, one can replace or fill the lists the other is still using. In `GetStudentProfileNew`, a result set with no rows can leave the response carrying a list from an earlier student. Each response should contain only the rows its own query returned, whatever runs at the same time. This matters because students' personal, fee and sibling details can reach the wrong user.

Today every profile and name-lookup method in `StudentProfile` assigns to instance properties such as `objStudentProfileList`, `objSiblingList`, `objStudentDocuments`, `objEventList`, `objStudentTransport`, `objStudentFeeList` and `objStudentNameandId`. It then fills them from the data set and probably hands them to the response. The class keeps a single static `objectStudentProfile`, so those properties are shared by every caller. If a second request reassigns a property between another request's assignment and its fill, rows land in the wrong list. `GetStudentProfileNew` is worse. It recreates each sub-list only when the matching table has rows, so an empty table leaves whatever the shared property holds: null, or a previous student's list.

The root cause is that per-request state sits on a shared object. I could lock around each method, or stop sharing the instance. A lock serialises every profile lookup behind one object, and that is a poor trade for reading data. Removing the singleton would ripple into every caller that obtains the instance, and I would still have to check all of them. Making the lists local variables is the narrow fix. Each call builds its own lists, nothing outlives the call, and the method signatures stay as they are. The same pattern exists in the gate-pass, attendance and WhatsApp classes, and I am applying the same treatment there, so the approach stays consistent.

I will declare locals with the same names as the properties. The bodies then compile unchanged, because the local shadows the member. I keep the public properties rather than deleting them, because something outside these methods may still read or set them, and that needs a look before anything goes. I will rewrite their doc comments to say the methods no longer use them, so nobody relies on them holding the latest result.

There is a C# edge to check. A simple name cannot mean the property in one part of a method and a local declared later in an enclosing or overlapping scope. In `GetStudentProfileNew` the sub-list locals are declared inside the `ds != null` block, just before the table checks. I need to confirm that no earlier code in that method refers to those names. I also need to confirm that the response is built within the block where they are in scope. Otherwise the compiler will reject it, or the code will silently read the property.

For `GetStudentProfileNew` I initialise the sub-lists to null and still create them only when their table has rows. Then an empty set yields null, which is one of the values a client could already get today, and never a stale list. Switching to empty lists would also be reasonable. However, it changes the response shape for clients that test for null, so I leave that decision separate. The other profile methods already create every list up front, so they keep returning empty lists for empty sets.

A test should run two overlapping lookups for different student ids and assert that each response holds only its own student's rows. A second test should call `GetStudentProfileNew` first for a student with siblings, documents and fees. It should then call it for one whose sets are empty, and assert that those lists come back null rather than repeating the first student's data. The autocomplete methods should each return exactly their query's rows across repeated calls. The shared instance's list properties should remain untouched after any call.